The sorting-order spacing of 70 and the front-plan level cap of 466 are hard-coded literals repeated across several sorting classes. If someone changes one of them, the others drift apart and items overlap. These values should come from one shared definition.

In this class, the front-plan code caps the relative level at 466 through frontPlanAvailableSortingOrderLevelCount. SetProperSortingAndLayer then multiplies GetNonOverlappingOrderLevel(relativeOrderLevel) by 70, so the order stays at or below 466 * 70 = 32620. The same 70 also appears in the action-area sorting loops as i * 70 and in GetSortingOrderShift as sortingOrderLevelsToShift * 70. All of these assume the same band width, but nothing ties them together. The cap is also only correct because it was worked out by hand against that 70.

I'll move both numbers into SortedRendererStaticValues, as SortingOrderDistancePerLevel and SortingOrderLevelCount, and reference them everywhere. A separate constant in each class would be simpler, but it would keep the drift problem. The doc comments still mention 70 and 32620. They stay true for now, but I should probably point them at the shared values. A test should check that SortingOrderLevelCount × SortingOrderDistancePerLevel stays within Unity's order-in-layer limit, and that the resulting orders come out unchanged.